Across the Unity scripts, UI bar sizing code looks up its RectTransform with the old non-generic form: GetComponent with a typeof argument, then a cast with as or a parenthesised cast. It is verbose and inconsistent with the generic GetComponent<T>() calls already used elsewhere, such as GetComponent<CornerMiniGame>() and GetComponent<HealthScript>(). Hidden casts also weaken compile-time typing. Component lookups should read uniformly in the typed generic style, and gameplay and bar behaviour must stay exactly as it is.

In this mini-game script the progress bar's RectTransform is fetched in several places: where CurrentSize is incremented and sizeDelta.y becomes CurrentSize * SizeMultiplicator, where MaxSizeF is captured from the starting height, in the two reset paths that zero the height, and in the timer-driven block. Each uses ProgressBarImg.GetComponent(typeof(RectTransform)) as RectTransform. The generic GetComponent<RectTransform>() returns the same component already typed, so the cast goes away. The only place behaviour could differ is on a missing component. With the as form, a failed cast quietly gives null. With the generic form, a missing component also gives null, so I expect no change in how errors show up. The call sites that then read sizeDelta would hit a null reference either way. I am not caching the transform in a field, even though the repeated lookups suggest it. That would change lifecycle and initialisation order, and this is only meant as a syntax cleanup.

The same pattern needs the same treatment in the Tackle script, which uses a direct cast on CornerMiniGame's ProgressBarImg. It also applies to HealthScript's life, energy, ground and border bars, and to CamShake's Transform lookup. I also drop a redundant local Size in HealthScript's energy update. Testing is mostly a regression check: the progress bar should fill, MaxSizeF should be captured, bars should reset to zero height, and the other bars should resize the same as before.